Tests that run through OwnThread.Run wait forever on their worker thread. A WCF channel or child process that never answers therefore hangs the whole test run instead of failing one test. A hung test should fail with a clear timeout, and its stuck thread should not keep the test process alive.

OwnThread.Run starts a dedicated thread so that the ambient transaction Mono's WCF leaves behind does not leak onto pool threads. It then calls Join with no limit and rethrows any captured failure through ExceptionDispatchInfo. Tests such as the child process life-cycle test now run their whole body inside Run. If something in them blocks indefinitely, the runner blocks with it and never reports which test was stuck. I bound the Join at two minutes and throw a TimeoutException with a plain message when it expires. I also mark the thread IsBackground, so a thread abandoned after a timeout does not stop the process from exiting. The job executer's threads are already background threads.

The abandoned thread keeps running after the timeout and may still set failure. Nobody reads failure after the throw, so that is harmless. Two minutes sits well above the five-second and thirty-second waits the tests use. The doc comment needs one sentence about the timeout.